The site test suite has a test that sends a real request to the third-party SMS provider with a wrong password and expects the provider's exact error text. It fails whenever the provider is unreachable or rewords its reply. It should go so the suite stays dependable.

AWrongPasswordIsRefused renders a page through Browser().InSite. That page calls SiteBuilder.Web.Sms.WebRequest against the provider's live API with an MD5 of "wrong" as the password. The test then asserts that the answer equals "-1,用户名或密码错误". So what it really checks is the remote service's response string, not our code. It needs network access and depends on a message we don't control. I could rewrite it around a stubbed endpoint, but a stub would only echo back whatever string I gave it, so it would prove nothing about the provider.

I am deleting the test outright. The test above it stays as it is: it still checks the order-shipped entry in the file named by SMS_RECORDS, and it still uses File and Environment, so no using directive becomes dead.

Some tests in another test file are being dropped as well. That looks like the same cleanup, but it needs no edits here.